The payroll screen is getting new pieces, and the branch that lists employees tied to other open payrolls of the same type and competence must keep working alongside them. The dialog should still open with the same query and payroll key, and the detail list should still reload when it closes. The code must build without name clashes.

Today this branch builds cmdSQL from the current folha's type, competence and key, adds the advanced filter from infoBD.frmPrin.AuxFiltAvanc when one is set, and groups by summary and employee. It then puts a frmExbFuncAssocFol into a local called frm, shows it modally, disposes it and calls carrListDetal. The generic name frm is the problem. The frmFolha class is being split into more partial code with many new members and methods. A local named frm could now clash with another frm in an enclosing scope of the same method, which C# rejects, or it could make the code unclear next to a member of that name. I still need to check exactly which name it collides with.

The smallest fix is to give this local a specific name, frmAssoc. Renaming the other declaration instead would spread the change into code that is still settling. The constructor arguments, ShowDialog, Dispose and the carrListDetal call all stay as they are. Wrapping the dialog in a using block would change more than this needs. The check is that the project compiles and the dialog still lists the associated employees.